In NumberTryer, the local variable that holds where the object should move is named `pos2`. The name says nothing about its role and suggests a `pos1` that does not exist. Give it a name that says it is the destination for the move tween, so the code reads clearly. Behavior must stay the same.

The move logic takes the cell's map-space position from `MapRenderer.CalculateCellPosition` and moves it into world space with the map renderer's `localToWorldMatrix`, giving `cellPos`. It then moves that into the parent's local space with the parent's `worldToLocalMatrix`, because `MoveTo` works in parent-local coordinates. That last value is stored in `pos2`. The name is meaningless, and beside `cellPos` it hides which space each value is in. I'll rename it `targetPos`, which says it is where the tween ends. I'll keep `cellPos` as it is, since the comment above already explains its world-space meaning.

This is a pure rename with no change in logic. The only other reference is the `MoveTo` argument, and it has to be updated too. Duration 0.3f, `EaseOutCubic` and the completion callback stay as they are. There is nothing new to test. The existing tween behavior should be unaffected, and the code should compile with no leftover use of the old name.